When a new device starts the game with no server reachable, it writes that the server did not answer and carries on into Title anyway. That start grants no starting gold. The start should stop there and report failure, so a later start with the server back still gives the 1000 gold. The console program should exit with an error in that case.

Right now Session.Start calls SignIn only when BalanceDataManager has no "defaultGold". SignIn writes a message if the balance is still missing, and then Start loads "Title" regardless. That first start parses defaultGold before it logs in, so it grants nothing, and the device then counts as already started. So I'll make SignIn return whether the balance arrived. Start returns false before loading Title when it didn't, and true otherwise. Program exits with 1 on false instead of printing the ready banner. I prefer stopping over retrying, because the wait already has a 30-second limit and the caller is better placed to decide what to do.

The menu test should pin down the whole sequence. Stop the server and check that Start returns false and that "FirstCoin" is still null in LocalDataManager. Then bring a new server up on the same port with logging wired back to served. Start should now return true and the screen should show gold "1000". The port has to be captured at the top of the test, because the later restart section reuses it.